Pressing Escape while an FC mini-game is running in a chapter opens the pause/settings window on top of it. The FC game uses Escape for its own handling, so this hijacks its input. Escape should open the pause menu only when no FC game is active.

Today onEscape opens WindowID_Setting whenever Escape is pressed, no UI window is shown (isHaveUI), and the scene is neither the logo scene nor an extra-game scene. An FC game running inside a chapter satisfies all of those conditions, so both the game and the pause menu react to the same keypress. Nothing in the guard knows the FC game exists, because it runs as a scene object rather than a managed window or scene flag.

The simplest fix is one more guard: skip the pause menu when Object.FindObjectOfType<FcGameBase>() finds an instance. A scene-manager flag along the lines of isExtraGameScene would be tidier, but I would have to maintain it in every place an FC game starts and ends. The lookup needs none of that. It only runs after Escape is already down, because of short-circuit evaluation, so the cost is small. One edge case to check: FindObjectOfType skips inactive objects, so an FC game that is disabled but not destroyed will not block the menu, which is probably what we want. A test should confirm Escape with an active FcGameBase opens no setting window, and that the pause menu still opens once the game is gone.